When a material-issue header is loaded or saved through the user panel, the security codes carried on the entity (USECURITY_CODE4 through USECURITY_CODE6 and the others) are filled in, but the security right is not. Screens and checks that rely on USECURITY_RIGHT then see an empty or stale value even though the header record holds one. The security right should travel with the other security fields on every path that populates the entity.

There are three places in this panel that copy header fields from rMIRHDTMEntity onto _Entity. Two are the "Verified" branches that set DATA_STATUS_CODE, and one is the save-side path that also writes MI_NO and COMP_CODE back onto rMIRHDTMEntity. Each of them copies the ZSECURITY_CODE fields into the matching USECURITY_CODE fields. None of them copies ZSECURITY_RIGHT, so USECURITY_RIGHT keeps whatever it had before. That is the gap. I'll add the same one-line assignment, USECURITY_RIGHT from ZSECURITY_RIGHT, next to the USECURITY_CODE6 copy in all three spots. Keeping the three blocks identical matters more than factoring them into a helper right now, because that block is already repeated verbatim. A shared copier would be a bigger edit than the bug needs. I'm not touching the status overwrite that the comment in the save path describes.

In a related change, the lookup handler now sets the panel's "column" slot to "MI_NO" instead of the lookup text. That one is separate, so I won't let it bleed into this file. For tests, each of the three entry points should return an entity whose USECURITY_RIGHT equals the header's ZSECURITY_RIGHT. That includes the case where the header's value is null or empty, so that an old value is not left in place. I'll also confirm that the existing USECURITY_CODE fields still map unchanged.